The code that builds a patient's JSON record is hard to read. Its local variables have misleading names: the placeholder for missing values is called "text", the gender value is "convertValue", and the height value is "width". Elsewhere in the patient class there are casts to object that add nothing. I'd like these tidied so the serialization code says what it means and maintainers don't misread height as width. The JSON that is produced, equality comparisons and how the next patient ID is stored must all behave exactly as they do now.

The JSON method builds one placeholder object holding the string "null". For each of gender, height, weight, race and pack-years, it picks either the boxed value or that placeholder. It then passes all of them, along with smoking status, into a single string.Format call. The comment above it explains that gender, race and smoking status sit inside quotes, so a missing one comes out as the string "null", while height, weight and pack-years come out as a bare null. That logic is fine. The trouble is the names. "text" hides that the object is a missing-value marker, "convertValue" hides that it is gender, and "width" is plainly wrong for the Height property. I'm renaming them to missing, gender and height, and pointing the inline smoking-status fallback at missing too. The format string, the argument order and the fifteen-element array stay untouched, so the output is byte-for-byte the same.

Two other spots carry redundant casts. In Equals, the as-cast result is compared as (object)patient == null. In the next-ID setter, the settings entry is assigned (object)0L. The second is harmless to drop, assuming the indexer on Settings.CurrentSettings takes object: plain 0L boxes implicitly to the same long. I need to confirm the indexer's type, because if it expects an int or some other type the literal would convert differently.

The Equals cast needs more care. A cast to object before == is the usual way to force a reference comparison when a class overloads operator ==. If Patient defines its own == that calls Equals, then dropping the cast could recurse or change what null checks return. Before removing it I have to search the class for an operator == or != overload. If one exists, I keep the cast or switch to a form that cannot reach the overload. I'll only drop the cast if there is no overload.

For tests, I want a serialization test that pins the exact JSON for two patients: one with every optional field set and one with every optional field missing. That shows the quoted "null" and bare null placement is unchanged and height lands in the height slot. I also want an Equals test with a null argument and with a non-Patient object, plus a check that the next-ID setting reads back as zero after the setter runs.